EXD converts lengths into variation angles using the tool's YDL value, but it captures that value once, when it is constructed. If the tool's YDL changes afterwards, the angles come out wrong. Conversions should always use the tool's current YDL.

Right now the EXD constructor takes the NWD tool and computes _angleDivisor as tool.YDL / 2, storing it in a readonly field. ToVariationAngle then divides the length by that cached value. The comment even says this is on purpose: later changes to the tool do not change the divisor. That is the problem. EXD keeps a reference to _tool anyway, so any YDL update on the tool is silently ignored, and the angles are computed against a stale half-YDL.

The simplest fix is to drop the cached field and compute _tool.YDL / 2 inside ToVariationAngle each time. The cost is one division per call. I could add a refresh method or listen for changes on the tool instead, but that adds state and ways to get it wrong, with nothing gained. A YDL of zero still gives infinity or NaN rather than throwing, and that comment stays. I should probably check whether any caller relied on the frozen divisor. A test should build EXD, change the tool's YDL, and assert that the variation angle follows the new value.